When the employee sign-up page cannot load its states and locations, nothing tells the user. The error is swallowed and the form just stays unusable. Without that data an employee cannot sign up, so the page should show a clear message asking them to try again later.

The Graph lookup that checks whether an email is already registered reads the response body even when the request failed. That turns a plain HTTP error into a confusing parsing failure. It should fail as a request error.

The HTTP clients and responses on this page should also be released once each call finishes.

Right now the method that loads states and locations wraps its work in a try with an empty catch. If the call to the newsignup endpoint fails, or EnsureSuccessStatusCode throws in GetApiResponseFromAPI, the exception disappears. The user is left with empty choices and no hint why. I'll have that catch show an alert through App.Current.MainPage.DisplayAlert. The title is "An unexpected error occurred." and the message says the states and locations could not be loaded and to try again in a while, with TextResources.OK as the button. That matches the general alert other sign-up paths use for unexpected failures. I'll also leave a short comment saying why the user is told.

The Graph user lookup sends its request and goes straight to deserializing the body and calling GetProperty("value"). On a 401, 403 or throttled response the body is an error object with no "value", so the failure shows up as a missing-property exception. That points at the wrong cause. Calling EnsureSuccessStatusCode before reading makes it a request failure instead. How the callers of this lookup handle an exception still needs a look. Their exception type changes even though they already had to handle a throw.

Every request on the page creates a new HttpClient and never disposes it or the response. The cleanest fix would be one long-lived shared client. That is a broader change across the services, though, and the service that sends the employee application is moving to the same pattern. So I'll declare the client and the response with using var in GetApiResponseFromAPI, in the Graph lookup and in GetGraphAccessToken. Each one is released when its method returns. The HttpRequestMessage objects stay as they are. The token request already calls EnsureSuccessStatusCode, so its behaviour doesn't change beyond disposal.

A test should stub the newsignup endpoint to fail or return a non-success status and check that the states-and-locations alert appears with that exact text. A second test should make the Graph lookup return a non-success status. It should check that the lookup now raises an HttpRequestException rather than an error from reading "value". A success-path test should confirm both calls still return the same content when they are wrapped in using.